Several fiscal paths in the efsta Austria integration break on ordinary situations. Settling an order fails when two cash payments could each cover the change, or when a card payment alone overpays. Refunding an order from a past shift produces wrong position lines and leaves the original sale's stored payment record behind. Voiding a bill that has already been voided fails without a clear reason. A Z report with no open cafe session does not stop with a clear device error. Each case should behave predictably and be covered by tests, so cashiers get correct receipts and clear errors.

Start with change handling. The transaction factory subtracts change from the one cash payment whose amount covers it, using `Single`. That throws when two cash notes of 20 both cover a change of 10. It also throws when there is no cash at all and a card payment of 35 is taken for an order of 30. I want the change taken from the first cash payment that covers it. If none does, it should come from the first payment of any kind that covers it. The test should pin both results: the amounts "10.00" and "20.00" for the two notes, and "30.00" for the card-only cheque.

The refund builder has two faults. It looks up each sale's line in the stored transaction by description and then overwrites that line's amount and quantity in place. When two sales share a name, like two "Bacalhau" items, both writes land on the same stored object, so the refund is wrong. When a sale has no matching position, `line` is null and the code fails with a null reference. I plan to copy description, price and tax group into a fresh `PositionLine` for each sale. A missing position should throw an `InvalidOperationException` that names it. `PositionsCount` should then be the count of the final positions after they are aggregated, probably per description, and not the count of the raw per-sale list.

The bookkeeping after a refund is also wrong. For a past-shift order the refund cheque carries a new `OrderId`, and the original order id comes from a host custom-data key. The cash register still calls `RemovePaymentTransaction(chequeTask.OrderId)`, so the original sale's stored record is never removed. `DoRefund` already loads that stored record, so the simplest fix is for it to return the record's order id through an out parameter and use that for removal. It defaults to the cheque's own order id on the non-refund path. Both cash-register classes have the same shape and need the same edit. The test should refund with a bad sale name first and assert that the stored sale survives the exception. Then it refunds correctly and checks two things: the journaled `PosA` reads "Bacalhau -22.50 -2.000", and the stored payment record is gone.

For voiding a bill, once the stored bill is removed, a second void reads `TraC` from a null `transactionInfo`. I'll throw an `InvalidOperationException` that says there is no stored bill transaction to void. The existing test already expects an `OperationCanceledException`, so the caller probably wraps inner failures. I'll tighten it to assert that the message contains "no stored bill". That way a null reference can no longer satisfy it.

For reports, when no cafe session is passed, both classes fetch it with `TryGetCafeSessionByCashRegister` and carry on even if it returns null. Throwing a `DeviceException` with `EfstaAtResources.CafeSessionIsClosedError` there gives the host a message it can show. The Z-report test should close the session and assert that message. It should also assert that no `Tra` entry was journaled, which shows the check happens before anything goes to the fiscal service.

Separately, I want a storage test showing that a freshly created payment transaction is not counted as a prepayment. The refund path probably relies on that distinction, so it is worth pinning on its own.